An empty or trailing-semicolon band list in the post-processing commands is not handled cleanly. The empty entry is handed to the number parser instead of being ignored. An empty "Band" argument to Mask should leave the measurement untouched, so the band list needs to tolerate empty text and stray separators.

GetBand splits the band text on ";" and feeds every piece to ToNumberInt. An empty string therefore gives one empty entry, and so does a trailing semicolon such as "3;1;". The doc comment even says that entry goes to ToNumberInt. What that parser does with "" is probably not a clean result. The fix is to drop empty entries in the split itself, so "" becomes an empty array and "3;1;" becomes bands 3 and 1. The alternative is to special-case empty text before splitting, but that would still leave trailing or doubled separators broken. The doc comment needs to say that empty entries are skipped.

An empty list also reaches Crop. I still need to check what Crop does with zero bands, because it may drop everything rather than leave the data alone. The test should pin down that Mask with Band "" keeps the raw file's band names unchanged, and it should run before the existing crop checks. In the ConvertTo test, I'm dropping the explicit "MaxSignal" metadata entry. The test probably no longer needs it, but I should confirm that ConvertTo doesn't depend on that key.